The end-of-game check in the magic stick script is hard to follow. The method name `FindisGameDone` has inconsistent casing. Its local flag `isGameDone` is true when the game is *not* finished, which is the opposite of what the name says. Anyone reading the escape logic can misread when `EndGameOver` fires. Names should match what the code actually means, and behaviour must stay the same.

Today `FindisGameDone` gathers every `MyRobort` and starts a flag at false. It sets the flag true whenever a non-police robot still has `isGameOver` false, then calls `UIManager.UI_INSTANCE.EndGameOver()` only if the flag stayed false. So the flag really answers "is any runner still in play". Calling it `isGameDone` inverts its meaning, and the comment above it exists only to explain that. Renaming the flag to `anyRunnerLeft` lets the condition read correctly. It also keeps the edge case clear: with no non-police robots, the game ends at once. I prefer this to flipping the flag's polarity, because that would change the logic and not just the naming.

The method becomes `FindIsGameDone`. Both call sites in the escape branches need updating: the `successfulExit` path and the key-holder path. The method is private, so no callers elsewhere in the project need a look. This fits with the naming cleanup in `MyRobort`. A test should confirm that `EndGameOver` still fires only when no non-police robot remains with `isGameOver` false.